The nexus reward celebration popup reads currency amounts from the delayed-rewards map using bare integers: 4 for coins, 1 for gems and 13 for revive potions. It does this both when it sends the coin and gem telemetry events and when it fills in the reward totals. Nobody reading these numbers can tell which currency they mean. If the currency ids ever shift, these lookups will quietly pick the wrong bucket or fall back to zero. The wanted outcome is that every currency lookup in this popup uses the project's named currency identifiers. Behaviour should stay the same, and the code should say which currency it means.

Right now the popup casts the transition item under NEXUS_MAPDO_KEY to a NexusMapDO and then works with mapDO.DelayedRewards.Items, which is keyed by integer currency id. The telemetry block checks ContainsKey(4) and ContainsKey(1) and sends events 40011 and 40012 with the matching amounts. The reward-filling block sets _rewards.Coins, _rewards.Gems and _rewards.Revive_Potions with the same check-then-index pattern, using 4, 1 and 13, and uses 0 when a key is missing.

The problem is readability and drift, not a current bug. These ids are written out wherever currencies are handled in the UI. The same cleanup is under way in the PVP rank history elements and the login conflict-resolution view, which compare against 1 and 4 in the same way. The project already has DataEnums.CURRENCY_TYPE_COINS and DataEnums.CURRENCY_TYPE_GEMS, and those other sites are moving to them. I want this popup to use the same names, so a search for either constant finds every place that reads coins or gems.

Revive potions have no DataEnums constant that I'm relying on. CurrencyEnum does have a Revive_Potion member, so I'll cast that to int for the key. I still need to confirm that (int)CurrencyEnum.Revive_Potion really equals 13, and that the two DataEnums constants are 4 and 1 and typed so they work as dictionary keys without a cast. If any of these differ, the change would silently alter behaviour. I thought about adding a small local helper that returns the value or 0 for a key, and maybe using TryGetValue. I'll leave the structure alone for now so the change stays purely about naming and reads the same as the sibling files.

The comment above the cast already warns that the cast runs even when the key is absent, and that the DelayedRewards access afterwards would then fail. This change doesn't touch that, so a missing map behaves exactly as before. The missing-key fallback of 0 for each currency is also unchanged. The telemetry event ids, the placement string "Nexus_Event" and the empty transaction type all stay the same.

A test should check that a delayed-rewards map with entries for coins, gems and revive potions fills _rewards.Coins, _rewards.Gems and _rewards.Revive_Potions with the same values as before. It should also check that a map missing any of them gives 0 for that field, and that telemetry still fires 40011 and 40012 only when the coin and gem keys are present. Comparing against the literal ids 4, 1 and 13 in the test data would catch any mismatch in the constants.